The NavMesh diagnostics test feeds "Failed to create agent because it is not close enough to the NavMesh" warnings straight into the component's private handler. So it would still pass if the handler were never hooked up to Unity's log stream. The test should deliver the warnings the way Unity's logging really does, so it proves real agent-placement warnings reach the diagnostics.

Today the test calls the handler by name through `Call("OnMessage", …)`, twice, with stack traces "T" and "U" and `LogType.Warning`. Then it runs `Update`, advances `Time.realtimeSinceStartup` by 10 and runs `Update` again. That checks how warnings are handled, but not whether the component ever subscribes to `Application.logMessageReceived`. I want the subscription to be the component's own job when it is enabled, in its `OnEnable`. The test should then depend on that subscription and not on the method's name.

So the test reads the delegate behind `logMessageReceived` through reflection, as a static non-public field cast to `Application.LogCallback`. It invokes that delegate with the same two warnings. If `OnEnable` did not subscribe, the field would probably be null and the test would fail. I keep the rest of the sequence as it is, so the test still pins down how the two warnings with different stack traces are treated across the timed updates. I still need to check that the component unsubscribes when disabled, so handlers don't pile up between tests.